The setup's custom installer step fails when run under Mono's installutil. No TARGETDIR reaches it, because Mono provides no install context. When the "CommonFrontEnd" window is absent, its dialogs also get a zero owner handle, which Mono rejects. Installing under Mono should work like it does on Windows.

Right now Commit calls FindWindow(null, "CommonFrontEnd") and always wraps the result in a WindowWrapper, even when no window has that title and the handle is zero. On Windows the dialogs then just open without an owner. Mono's dialogs reject a zero handle, so I pass a null owner when the handle is IntPtr.Zero and keep the wrapper otherwise. The comment needs updating to say this. I still need to check that every place that uses _win32Handle accepts null.

The second failure comes from Mono's installutil, which sets no Context. Context.Parameters["TARGETDIR"] then throws. When Context is null I build an InstallContext from Environment.GetCommandLineArgs(), with the leading '/' or '-' trimmed so that /TARGETDIR=... parses as a parameter. A Context supplied by Windows is left as is. Path.GetFullPath still throws if TARGETDIR is missing from the command line. A test should cover both things: null Context with /TARGETDIR set, and no CommonFrontEnd window present.